When I switch drawings or start a new conversation while a background job is still running (a drawing audit, an auto-fix, a 3D build, a macro button or a chat turn), that old job clears the panel's busy state when it finishes. By then a job in the new conversation may be running, so a second drawing-writing job can start alongside it. Also, when a new turn's draft bar appears while an older one is still showing, clicking Keep or Discard on the older bar can act on the wrong changes. Finished stale jobs and old draft bars should not affect the current conversation.

Every background job in the panel captures `epoch` before it starts its thread, then goes back to the UI thread through `Ui` when it finishes. In the audit, 3D and macro-button paths, the callback calls `SetBusy(false)` first and only then checks `ep != epoch` to drop stale results. The audit callback has a comment saying busy is cleared before the epoch check on purpose, so that a drawing switch mid-audit cannot leave the panel stuck. The fix path does not capture an epoch at all and always clears busy. The chat stream's `finally` clears busy, nulls `curText` and calls `CheckSwitch` without any epoch check.

The problem is that `busy` is one shared flag. Fixes share it with chat turns so that only one drawing-writing job runs at a time. Once the epoch changes, a new conversation may have set `busy` for its own turn. When the stale job finishes and clears the flag, the guard is gone while the new job is still writing. The stale chat `finally` is worse: it also clears `curText` and runs `CheckSwitch` for a conversation it no longer belongs to. The old ordering avoided a stuck flag, but it did so by letting any finished job release a lock it might no longer own.

The rule I want is that busy belongs to the epoch that set it. In the audit, 3D, macro and chat-finally callbacks I move `SetBusy(false)` after the epoch check, so a stale job returns without touching it. In the fix path I capture `int ep = epoch` when it starts and clear busy only if `ep == epoch`. I still let `card.MarkFixed` run there, because the card object belongs to the job that started it and updating it does no harm. I prefer this to keeping a job counter or a per-job token: the epoch already marks which conversation owns the panel. This only works if whatever bumps `epoch` (the reset or drawing switch) also clears `busy`. Otherwise the stuck-panel problem the old comment warned about comes back. I still need to check that path, and replace the audit comment with one saying busy now belongs to the new conversation after a reset.

The draft bar has a similar ownership problem. When a turn ends, a new `AiDraftBar` is assigned to `draft`, and its Keep and Discard handlers call `KeepDraft(false)` and `DiscardDraft(n)` with no check on which bar is current. If an older bar is still on screen, its buttons act on whatever `draft` is now, and Discard could undo the wrong number of steps. Before creating the new bar I call `KeepDraft(true)` so the previous draft is settled first. The `true` argument probably means a quiet keep, which I should confirm. Then I capture the new bar in a local and have each handler act only while `draft` is still that bar. The View handler only shows handles, so it can stay unguarded.

Edge cases: a stale fix still updates its card but leaves the new conversation's busy state alone. A stale chat turn no longer nulls `curText` or calls `CheckSwitch`. The stale paths already skip their own notes and switch checks once the epoch changes. With no earlier draft, `KeepDraft(true)` must be a no-op, which I should verify.

Tests should cover three things. First, start an audit or fix, bump the epoch, start a chat turn so busy is set, then let the stale job finish: busy must stay true. Second, after a reset with nothing new running, busy must end up false. Third, produce two drafts in a row and press Discard on the first bar: the second turn's steps must not be undone.